The radio info polling code in the AlsaTor views takes its info URL through a parameter named `urlRadio1Infos`. That name suggests the polling only ever works for the first radio. The methods are actually generic: they fetch the current sound's title, author and listener count from whatever URL they are given. The parameter name should describe that general purpose, so readers and future callers are not misled. Behaviour must not change.

`StatrtCheckRadioInfos` creates a static `Timer` only when `timerRadioInfo` is null. The timer's callback awaits `GetRadioInfos` with the URL and the three labels. `GetRadioInfos` then downloads the string with a `WebClient` and processes it when it is non-empty. Both methods call their URL parameter `urlRadio1Infos`. The "1" ties a generic routine to one particular radio, which is misleading whenever the routine is pointed at another station's info URL. I'll rename the parameter to `urlRadioInfos` in both signatures. I'll also update the two uses: the forwarding call inside the lambda, and the `DownloadStringTaskAsync` argument.

This is a pure rename of parameters. Parameter names are local to each method, so callers are unaffected unless something passes the argument by name. That is unlikely, but worth a quick search of the project. I'll leave the odd spelling of `StatrtCheckRadioInfos` alone. Renaming a method touches its callers and is a separate change, so this one stays minimal. The timer logic, due time and period settings, and the labels are all untouched. No new test is really needed. The existing behaviour should still be that only one poller exists and that the given URL is fetched. A build check that every reference compiles is the main verification.